The stair tests can only drive the plugin through whole command-line scripts, and every script starts by reopening the empty document. That leaves the stair's property panel untested. Nothing can open that panel on a stair that already exists, and nothing can press its buttons: Bake Stair, the landing add, step and remove buttons, and the advanced section's controls. The aim is for tests to add a stair, open its panel the way selecting it in edit mode would, press panel buttons by their text, and run further commands on the same document. Then the panel's behaviour is covered like the command-line paths.

Today `Run(script)` takes `Gate`, calls `Load()`, redirects the console and hands Rhino one string: "_-Open" on `_empty` followed by the script. The reopen is fixed into every call. A test can build a stair in one call, but any later call throws that stair away. For panel work I need the stair to survive while I open the Welrolor panel and then run more commands, such as the `@click` steps for the code window.

I'll split `Run` in two. `Run(start, script)` does the locking, loading and capture, and runs `start` followed by `script`, with a null start treated as empty. `Run(script)` keeps its meaning by passing the open prefix as `start`, so existing tests don't change. The prefix needs `_empty`, and that is only set once `Load()` has run. So I'll read it through an `EmptyDocument` getter that takes `Gate` and loads first. The getter runs before the inner `Run` takes the lock, so `Load()` is entered twice. It is probably guarded to run only once, but that is worth confirming. Taking `Gate` twice on the same thread is harmless because the getter releases it before the inner `Run` takes it.

To open the panel, a person clicks the HUD's Edit tab, and that can't be clicked headless yet. `OpenPanel` therefore sets `Interface.StairAdvancedExpanded.Active` so the advanced section is built open. It then runs `Welrolor_OpenWelrolorPanel` without reopening the document and calls `SwitchDisplayPanel` with Prepare and then Edit, which is the switch the tab makes. It waits on `CreateOrUpdatePropertyPanel(stair)` and asserts that `PropertiesPanel.Tag` is that stair, so a test fails at the setup step and not at some later assertion.

Pressing a button is the harder part. The panel's `UI.CustomButton`s draw their labels, so `@click` finds nothing. I'll walk the control tree: `Panel.Content`, `Container.Controls`, and an `Expander`'s private `_expandedPanel`, which may not be reachable through the public tree. A match is a button whose private `_control` is a `UI.Label` with the wanted text. A seen set guards against cycles and against visiting a control twice. I then call `Clicked(button)`, because that is what a real click runs, and do one `RunIteration`, because panel rebuilds are queued on the UI loop and the next assertion must see the rebuilt panel. This approach has costs. The private field names tie the tests to the UI library's internals, and if a field is renamed, `GetField` returns null and the press throws. The first match in tree order wins, so short labels like "+", "-" and ">" only work while they are unique in the panel. If a label is missing, the assertion names it.

The new panel tests should pin down three things. First, Bake Stair on the turning stair adds nine treads topping out at 1.2 m. Second, two presses of "+" give landings at risers 2 and 4, and then ">" followed by "-" removes the one at riser 4. Third, opening the panel also shows `StairHud`, and applying the code window's figures sets riser 0.15, run 0.33 and landing length 1.8.